The editor control that the shell's code editor is built on has renamed several of its members. Our editor code still uses the old names for breakpoint highlighting, statement contours, attaching a code source, selecting the caret line and widening a selection to whole lines, so it no longer builds against the control. The shell needs to move to the control's current member names, across this editor and the other editor files that use them. Behaviour must not change: contours, breakpoints, and comment/uncomment with one-step undo should all work as before.

Today the editor sets up the control by turning on `AllowBreakpoints` and setting `IsContoursEnabled` on every edit in `syntaxEdit.Source.Edits`. The "DrawStatementContours" property reads and writes that same flag in `GetProperty` and its setter. When a source is attached, the code assigns `syntaxEdit.CodeSource`. The comment/uncomment command calls `SelectLine` when the selection is empty and `AdjustSelection` afterwards. The control now exposes these as `HighlightBreakpoints`, `ShowContours`, a `SetCodeSource` method, `SelectCurrentLine` and `ExtendSelectionToLines`. The fix is a straight rename that keeps every call in its current place.

I am not adding compatibility wrappers or extension shims with the old names. That would only hide the control's vocabulary behind a second one. The control is used directly in many places, and renaming each call site keeps the code readable against the control's own documentation. One point needs care: the code source moves from a property assignment to a method call. `source.TextBuffer` must still be set before `SetCodeSource`, and the help-context lookup must still run after it, so I keep that order.

Other files need the same treatment. The indent/unindent handler also uses `AdjustSelection`. The text-editor property handling uses old names for gutter visibility, word wrap, current-line highlighting, navigate options (now a settable property), option refresh, font-size change and the keyboard-input event.

Tests should pin down three things. Setting "DrawStatementContours" must reach every edit of the source and read back correctly. Commenting with an empty selection must comment the whole caret line, and a single undo must revert it. Indent must still extend a non-empty selection to full lines.